Associating a doctor from the spotlight search is not working as a vertical search. The doctor list is searched like ordinary items, and the add button cannot create a new doctor. It should list matching doctors, let the cashier add a new one in a proper dialog, and return a match for the "Doctor" tag.

The associate-doctor command opens the spotlight with SearchModule.ItemSearch, so typing runs the item search, not the doctor vertical. The VerticalBase path exists, but it passes SpotlightTagItems?.First() as the tag. That is only the caption. When the list is empty, First() throws, the catch logs it, and the search returns null. The data access layer also compares against "#Doctor", with a leading '#', so the tag sent and the tag expected have to agree.

I will open the doctor search with SearchModule.VerticalBase. VerticalSearch will take CurrentsmartSearch?.Name, and the data access check becomes "Doctor". That way the caller and the callee use the same name, and I don't have to strip a '#'. For the add button, I'll route VerticalBase and AddVerticalItem to a new AddVerticalItem module. A successful vertical search should reset the module to VerticalBase. The add dialog should host a proper view, not the bare view model. Tests should confirm that a doctor query reaches the "Doctor" branch, and that an empty tag list no longer throws.